Downloading a server backup leaks the pending HTTP request and its network connection whenever getting the response fails, for example on an error status or a dropped connection. The failure should still reach the caller, but the request should always be released so connections don't pile up.

The download method calls InitiateRequest with SPHttpRequestMode.Unbounded and then calls req.GetResponse(). On success it wraps req.NetworkStream in a SegmentStream capped at resp.ContentLength, and passes true, which probably means the wrapper owns the underlying stream and closes it. Once that stream is returned, the caller disposes it. If GetResponse throws, though, nothing ever disposes req. The same is true if building the SegmentStream throws, say because the content length is bad. The open connection is then left until finalization.

I can't use a using block here, because on success the request has to outlive the method so the caller can read the stream. So I'll put a try/catch around everything after InitiateRequest: on any exception it calls req.Dispose() and rethrows, leaving the success path as it is. I still need to confirm that disposing the request also closes its NetworkStream. A test should make GetResponse throw, check that the same exception reaches the caller, and check that the request was disposed.